When a milestone shows, the camera flies off and returns on its own, and the goals panel can tick off a goal during that fly-over that the player never did, such as moving the camera. Goals should only complete while the player controls the camera.

Today the goals manager's update evaluates every unfinished, visible goal on every call, whatever the camera is doing. So while CameraModeMilestone moves the view, a camera-movement goal can see that motion and mark itself Completed. MilestoneManager.tick already holds off while the camera is not the player's. I'll apply the same gate: read GameCamera.CurrentInstance.getMode().isInteractive() once per update and skip the evaluation when it is false. The alternative is to make each camera-related condition tell player input apart from scripted motion. That would spread the fix across conditions, and other goals could still be caught by the same fly-over. A goal whose condition comes true during the cinematic is not lost. It is picked up on the first update after control returns.

The existing goals test only presses W ninety times and checks the result. I'll extend it. It spawns three more humans so there are eight people, which completes the second goal and brings up the milestone. It then waits for CameraModeMilestone, waits for the mode to become interactive again, and runs a few more frames. At that point it asserts exactly one Completed and one Pending. Only after the W presses should two goals read Completed.